The AI adventure option that scores threats carries stale dependencies. It imports namespaces it probably no longer uses or that no longer resolve. Its call to the map-entity threat lookup names an argument in a way that is likely to break as that API changes. The file should build cleanly and score threats exactly as it does now, still ignoring the commander's own score.

This file currently pulls in SongsOfConquest.AiService, SongsOfConquest.UtilityAi.Selector, SongsOfConquest.Common.Entities.Ai and SongsOfConquest.Common.Pathfinding. Nothing I depend on here seems to need them. Sibling option files are shedding the same kinds of imports, so I'll drop them rather than keep references to namespaces that are probably being reorganised. In ThreatScore, the call to MapEntityThreatLevel.Get passes ignoreOwnScore: true by name. That ties this caller to the parameter's name, not just its position. I'll pass true positionally instead of guessing at whatever the parameter ends up being called.

The risk with a positional bool is silent misuse. I still need to check that Get's third parameter is the flag meaning "ignore own score". If an overload or a reordering puts another bool there, the code would still compile but threat scores would shift. After this change the Inside and Outside comparisons against ThreatLevelPayload.none are untouched. A test should confirm that a known entity yields the same threat result before and after, with the commander's own strength excluded.